In the designer, picking Tops, then its third style, then Next Option and then Previous Option does not bring back the style step properly, for women, men and children alike. Going back should show the same style list again, and re-picking that style should lead to the same step as before.

GetWomenGarmentTypeForDesigner returns "Tops" for ribbon Tag 2, and its summary says the result is the stem of the Styles columns (stem & "Images", stem & "Tags"). The Tops columns for each body are probably stored under another name: Blouse for women, Shirt for men, Top for children. The men's and children's functions have no case for Tag 2 at all, so they fall through to Case Else. That would explain why the way back to the style step cannot rebuild the gallery. The first pass works, so that path probably gets its styles some other way; I still need to confirm this.

I will return the real column stems for Tag 2 in all three functions. I am not renaming database columns, which would touch data everywhere. The summary also claims the stem names the option-count tables. Those are probably still keyed as "Tops", so I need to check every caller that builds an option-count table name from these functions and give that case its own name. The comment should then describe only the Styles columns.

A test should cover all three bodies as a theory. It picks the third style, goes Next and then Back, and checks four things: the gallery caption is "Style", the captions match the original list, re-picking gives the same gsCurrentNav step, and no errors are logged.